KarteiBL is still tied to the IKarteiBl contract through member-level Implements clauses. Whole-type imports of ILink and IGisData also pull every nested name into scope. Both couple the class tightly to the contracts. KarteiBL should keep working as ordinary public members, with only the nested types it actually uses imported.

Today RaiseAfterDialogClosed carries "Implements Contracts.Developer.IKarteiBl.RaiseAfterDialogClosed", and the file imports all of CynoDor.Contracts.Data.Tables.ILink and CynoDor.Contracts.Gis.IGisData. That floods the namespace with nested contract types. It also means every member of KarteiBL that carries an Implements clause has to match the interface signature. I drop the Implements clause so RaiseAfterDialogClosed becomes a plain public method that still raises AfterDialogClosed. I replace the broad imports with aliases for LinkInfo and LinkVerbindung. The IGisData import goes entirely here, since this partial probably doesn't need its nested types by short name. Only the nested types that are actually used get aliased. The alternative, keeping whole-type imports, would bring back the ambiguity.

The same stripping has to happen in the other KarteiBL partials: the Fetch*Record methods, GetDataValue, SetDataValue, CheckPrimaryKey, the dialog-box methods, and their imports. If the class-level "Implements IKarteiBl" stays, the compiler will demand every interface member that no longer has an Implements clause. The class-level "Implements IKarteiBl" and any callers going through IKarteiBl still need a look. A build plus a check that AfterDialogClosed still fires from RaiseAfterDialogClosed should pin this down.